The "open in external browser" action for the information panel's web browser passes any absolute URI to the operating system. A `file:`, `mailto:` or custom-scheme address would be launched by whatever handler is registered for it. The action should open only http and https addresses and log a warning for anything else, as it already does for unparseable text.

Right now the command takes `WebBrowserUrl` and accepts it as-is if `Uri.IsWellFormedUriString` says it is an absolute URI. Otherwise it tries prefixing "http://". Whenever `uri` ends up non-null, it hands `uri.ToString()` to `_manageProcess.ProcessStart`. The well-formed check says nothing about the scheme, so an absolute `file:` or other non-web URI goes straight to the shell. That is not what an "open in browser" action means.

I'll tighten the existing null check so it also requires `uri.Scheme` to be `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Everything that fails the check then falls into the existing warning branch, and no new path is needed. I won't filter inside GoToPage or add an allow-list elsewhere, since the request is limited to this external launch. The prefixed branch always produces http, so it is unaffected. Tests should cover five cases: http and https URLs start a process, a bare host gets the http prefix and starts one, and `file:` or `mailto:` URIs log a warning without calling `ProcessStart`. The comment above the check needs updating to describe the new rule.